The IAP manager reaches straight into the old lobby and ad singletons: `HoleLobbyManager` when initialization fails or a skin is bought, and `AdManager.Instance` after a No Ads purchase. The lobby is being replaced by a new home screen, so these calls have to go. IAP should report its own initialization state, use the shared service access, and hand completed skin purchases to the new home screen's skin UI.

Today `IAPManagerDelegate.OnInitializeFailure` calls `HoleLobbyManager.Instance.DisableIAP()`. `OnPurchaseComplete` calls `AdManager.Instance.HideCrossPromo()` after enabling premium. For a skin product it unlocks the skin through `SkinManager`, then logs `AnalyticsManager.LogBuySkin` and refreshes `HoleLobbyManager.Instance.skinList`. With the lobby going away, all of these lobby references break. Instead of having the lobby turn IAP off, I'll set `manager._isInitialized = false` so the "off" state lives in the IAP manager, and callers read it through `IsInitialized`. In `Awake` the surviving instance registers itself as `DalmevanServiceLocator.IAP`, the same way `AdManager` registers as `DalmevanServiceLocator.Ads`. The cross-promo call then goes through `DalmevanServiceLocator.Ads`.

For skins, I keep the `SkinManager` unlock here and pass the product id to `HomeManager.Instance.references.skins.OnSkinPurchaseComplete`. That handler probably takes over the UI refresh and the buy-skin analytics, and I still need to check that it does, or the event is lost. If Home isn't loaded when the callback arrives, `HomeManager.Instance` could be null, so that needs a look. Other callers of `DisableIAP` need to move to `IsInitialized`. Tests should cover three things: a failed init leaves `IsInitialized` false; a No Ads purchase enables premium and hides cross promo through the locator; a skin purchase unlocks the matching index and notifies the home skins UI once.